On the slot-machine page, tapping the pull button several times quickly sends more than one pull request before the reels start spinning. That can spend extra pulls and start overlapping results. Only one pull should be in flight at a time until its animation finishes.

OnClickLaRequest currently only bails out when isScroll is true. isScroll covers the spin animation, but the animation begins only when the server replies to request "8932" with isGet set to 1. During the gap between sending and the reply, nothing blocks another tap, so repeated clicks each send a request and each spends a pull. I could set isScroll at send time, but that flag probably drives the animation state elsewhere, and overloading it risks side effects. A separate isPulling flag, set just before SendRequest and checked alongside isScroll, is cleaner.

The flag has to come down in two places. One is the end of the result coroutine, next to isScroll = false after the one-second pause. The other is OnPreBringOut, so leaving the page doesn't lock the button forever. A failed or missing reply probably also needs to clear it, so the error path needs a look. A test should send two rapid clicks and check for exactly one request, then re-enable after the coroutine.